When a workflow reaches a review node that is set to auto-approve and needs only one vote, and every assigned checker has already approved the document at an earlier node, the auto-approval fires more than once, once per checker. The document should be auto-approved exactly once and move on to the next node, here the end of the flow, without a second pass acting on a node it has already left. Co-signed departmental approvals followed by an auto-check review are a normal setup, so this needs fixing and needs a regression test.

In the service's auto-check branch, the code loops over checkerIDs. For each one it looks them up in dtHasCheckedUsers, and when that user has checked before it sets isAuthorized and calls DriveWorkFlow with CheckType.SecondAuto. Nothing in that condition asks whether the document is still waiting on the node being auto-approved. So with two prior approvers on a TICKETQTY=1 node, the first call probably already advances the document, and the second call drives it again from a state it should not touch. I am adding CheckDocUpdate(id, checkDocID, nextNodeId) to the condition so a checker is only driven while the document still applies to that user and node. I still need to confirm that this helper checks exactly that. I am guarding inside the loop rather than just breaking after the first hit, because a node needing several votes should still collect them from several prior approvers.

The regression test builds this case from the existing fixture. It inserts a second user, 880003011, and assigns them to both node 180000012 (the departmental co-sign) and node 180000013. It then switches 180000013 to CANAUTOCHECK='Y' with TICKETQTY=1. Admin creates the flow from a new apply and approves. The test asserts NextNode_xID is 180000012, confirming the co-sign still waits on the second user.

The second user then approves. Both checkers have now approved before, so the review node should auto-pass once, and the test asserts NextNode_xID is 180000014. A finally block resets the node to CANAUTOCHECK='N', TICKETQTY=0 and removes the check doc, the node-user rows, the user and the apply, so other tests keep the default fixture.